Each VB monitor test project defines its own Pump and Press helpers, and they have drifted apart. Press takes a bit index in some projects and a pixel x in others, and one file borrows a cell helper from another test class. I want one shared set of form-input helpers, so all monitor tests can drive their forms the same way.

Right now each project's Monitor module has its own Pump and Press. Pump is identical everywhere. Press differs. One form takes a bit b and presses at x (152 * b + 95) \ 15 and y 5. Another adds an optional y. A third takes raw pixel x and y. The cell formula lives as a Friend Shared Cell on MonitorJobsTests, and MonitorRulesTests calls it as MonitorJobsTests.Cell. The tests are coupled to an unrelated class only to get a pixel position.

I'll move Pump, the pixel-based Press(label, x, y) and Cell into one Friend module, FormInput, shared by the VB monitors' tests. Then I'll drop the per-project copies and the Cell on MonitorJobsTests. The pixel form covers every caller, including the off-cell presses at x 2 and y 12. A bit-index overload would hide those cases, so I'm not keeping one. Every bit-index call site becomes Press(label, Cell(b), y), with y 5 where it used to be the default. The existing assertions on PortQinp and PortQinp_A should pass unchanged.